The Visibility enum in Talretec.Foundation.Interface.AttrType has renamed its members: Visible is now Show, Hidden is now Hide, and Collapsed is now Collapse. Our controls, dialogs and updaters still use the old names, so they no longer build against the framework. Every visibility check and assignment needs to use the new names and keep its current behaviour, so visible-control lookups, tab counting and show/hide logic keep working.

In this file, the loop that returns the first visible control found compares ctrl.Visibility against AttrType.Visibility.Visible. That member no longer exists, so the comparison must become Show. The meaning stays the same: a control counts only when it is fully shown. Other call sites need the same treatment. The tab index helpers compare against Visible and Collapsed. The updaters assign Visible and Collapsed. The SetWindowVisible path picks between Collapsed and Hidden based on VisibilityCollapse. Each maps one-to-one onto Show, Collapse and Hide. In the HanPhoto files that refer to the enum unqualified, I also need a using directive for Talretec.Foundation.Interface, and the ruler's Find override probably has to return ITalretecView.

While I'm in this file, I'm also dropping three locals that fetch GetNativeImpl() as TabImpl and are never used. They sit in the Tab event attach path, the detach path and the property-sheet tab handler. They are dead weight, and they may trip over the same API churn. Removing them does not change which handlers get attached or detached.

I'm keeping this a pure rename rather than adding a compatibility shim, so nothing changes semantically. The one subtle spot is the tab helper that counts anything not Collapse, which means hidden tabs still count. That asymmetry must survive the rename. A test should check visible-child lookup, visible-tab counts with a mix of hidden and collapsed children, and IsWindowVisible results.